Two things go wrong around the game's queries. When the intro screen is left, the music does not change to the second track, because the new clip is assigned to the wrong audio player. After the last-query dim, the background stays darkened even after LightUp runs. The music should switch, and the dim should be undone whenever LightUp resets the background.

When SHOW_FIRST_QUERY ends, GameMain runs `GetComponent<AudioSource>().clip = bgm_2`. That sets the clip on GameMain's own AudioSource, not on the `bgm` object that the rest of the code treats as the music player. So the music player never gets bgm_2. The fix is to reach through `bgm` instead. I still need to check whether that source is restarted afterwards, because assigning a clip alone probably does not start it.

The dimming coroutine darkens `back` in three steps, to 0.8, 0.6 and then 0.4 grey. It does this through `GetComponent<Renderer>().material.color`, which creates a material instance. The existing comment says this is a different path from the SpriteRenderer.color that LightUp resets, so LightUp's reset leaves the tint in place. I could also make LightUp reset the material, but then two tint channels would need to stay in sync. Writing `back.color` directly puts the dim on the same channel LightUp already clears, and the stale comment can go. This relies on `back` being a SpriteRenderer, which is probably true but needs a quick check.

A test that drives the game through `look` should pin down two things. First, after the intro is left, any playing music source reports the bgm_2 clip. Second, the back sprite's color reads 0.4 grey after the dim and returns to white after LightUp.